The export and upload code for report grids is cluttered with chains of casts. A BrironexFlexGrid, an OLAP page's pivot grid or its raw data grid is first cast to our own control type and then cast again to a C1 base type before any property or method is used. These chains make the data-source checks and the save calls hard to read and easy to get wrong. I want them reduced to the plain control type wherever that is enough, so the code is easier to maintain. Export, upload and grid restore must behave exactly as they do now.

In the Excel export path, when the active control is a BrironexFlexGrid, the code reads its DataSource through a cast to C1.Win.C1FlexGrid.C1FlexGridBase. It then checks the data: a DataSet with rows in the table named by DataMember, a DataTable with rows, or a DataView whose underlying Table has rows. It passes the grid to SetGridForExportToExcel and DesetGrid through an extra cast to C1FlexGrid. The OLAP branch does the same kind of thing. It casts the page to C1.Win.Olap.C1OlapPage just to read OlapGrid.Focused. It casts OlapGrid to C1FlexGridBase, and RawDataGrid to C1FlexGrid or C1FlexGridBase, before every SaveGrid call and before the RawDataGrid.DataSource null check.

All of these are upcasts. The Brironex types derive from the C1 types, so the members are reachable on the derived reference anyway. The casts add no behaviour and make each line much longer. The same pattern appears in the PDF export, where the grid is cast to C1FlexGrid and then to C1FlexGridPrintable before ExportToPdf. It also appears in the ribbon parameter restore code and on the combo host's Control property, so I clean those up too, to keep one style.

I drop the casts rather than pull the grid into a local variable. A local would be tidier, but this method depends on ActiveControl being re-read on each access, through the IOException retry paths and the upload branch. I don't want to change that shape in a pure cleanup. Removing the casts keeps every expression equivalent and keeps the structure the comments describe. DesetGrid, for example, still runs after both the local export and the upload path.

The real risk is member hiding. If BrironexFlexGrid declares its own DataSource, DataMember, SaveGrid or ExportToPdf with `new`, then removing the base-class cast changes which member is called. The same applies if the OlapGrid or RawDataGrid property types declare those members, or if the ribbon subclasses hide Checked, Text or Pressed. I still need to look at those class declarations to confirm they only inherit. Overloads of SetGridForExportToExcel and DesetGrid need the same look. If any overload takes a BrironexFlexGrid or something more specific than C1FlexGrid, the call without the cast would bind to it instead. Only the (Path, FileFormatEnum, FileFlags) SaveGrid overload is used, and that should resolve the same way on the derived type.

The DataView test still uses an exact type comparison on Gs and re-reads DataSource through the control before reading Table.Rows.Count. I keep both as they are. The DataSet and DataTable tests keep their IsSubclassOf-or-equal form. Changing any of that would be a behaviour change, not a cleanup. The pivot branch still checks only focus and a non-null DataSource, and the raw data grid is still tried only after that check fails.

The main check is that the project compiles with no new ambiguity errors. After that, a test should run each path and confirm the output is unchanged:
- a flex grid bound to a DataSet with a DataMember, a DataTable, and a DataView;
- an empty source, which should still give the no-data message;
- a focused pivot grid and a focused raw data grid, both saving tab-separated text with fixed cells;
- the PDF export;
- the upload variants.

The grid should also come back from DesetGrid in its prior state each time, and the saved ribbon check box, text, combo and toggle values should restore as before.